The selection tool's helper constants list article groups such as interface modules, PoE port extenders, power output modules and power supplies, but there is no constant for power modules. Code that handles power modules has no shared name to refer to, so it has to repeat the raw value. Power modules should get a constant like the other groups.

This helper class holds one public const string per article group. Each constant simply takes its value from ArticleProperties.Values.ArticleGroup, for example InputOutputHcs, Interfacemodule, PoePortExtender, PowerOutputModule, PowerOutputModuleLowend and PowerSupply. Power modules are missing from that list. I plan to add a Powermodule constant that points at ArticleProperties.Values.ArticleGroup.Powermodule, and to place it alphabetically between PoePortExtender and PowerOutputModule. I am copying the existing naming, including the lowercase "module" that Interfacemodule also uses, so that the helper's name matches the property value it aliases.

Before relying on it, I need to check that ArticleGroup.Powermodule actually exists in ArticleProperties. Pointing at the shared property keeps the helper from drifting away from the catalogue value, which a string literal would risk. I should also look at the code that groups or filters articles by group and probably needs this constant, possibly including the XML database service. A small test should check that Powermodule equals the ArticleProperties value and stays different from PowerOutputModule.